Variable and project file handling hard-codes the backslash as the path separator. On a platform where the separator is a forward slash, this goes wrong. Editor tab titles and save prompts show the whole path instead of just the file name. Opening a project variable builds a path the file system cannot find. Matching an open editor against a project entry never succeeds, so edits are not recorded against the project. Path splitting and joining should follow the platform's own separator so the application behaves the same wherever it runs.

The code currently takes a file name from a full path by calling LastIndexOf("\") and adding 2. That turns the 0-based index into a 1-based Mid start just past the separator. With no backslash, LastIndexOf returns -1, so the start is 1 and the whole string is kept. In the other direction, full paths are built by joining a var_path_* entry, a literal "\", and the matching var_name_* entry. Those joined paths are compared, upper-cased, with vareditorinfo(si).filePath, and they are also passed to Open_Var. Where the separator is not a backslash, splitting finds nothing and returns the whole path, and joining produces paths that neither exist nor equal what the editor stored. The root cause is the literal separator.

I mean to replace every literal backslash used as a separator with IO.Path.DirectorySeparatorChar, in both the LastIndexOf calls and the concatenations. I prefer this to Path.GetFileName or Path.Combine, even though the code is clearly just doing file-name extraction and path joining. Those helpers would change behaviour in small ways: Combine treats a rooted second argument differently and may add or drop separators, and GetFileName also splits on the alternate separator. Keeping the arithmetic exactly as it is (the +2, the Mid lengths, pathn = Mid(tmpfn, 1, jj - 2)) keeps the off-by-one reasoning in the existing comments valid. The change stays mechanical.

On Windows, DirectorySeparatorChar is a backslash, so behaviour there should be identical. LastIndexOf with a Char instead of a one-character String should give the same index. The no-separator case still gives a start of 1. One gap remains: a path that uses the alternate separator, such as a forward slash on Windows, still will not be split, which is no different from today. The comments still describe backslashes in their examples, which is fine for Windows. The same pattern appears in other parts of the module and in other files, including CloseAllPrjVars, SaveGrob, the tree-node Open_Var calls, the project-name derivation and the recent-projects tabs. All of them have to change together. If only some did, a path joined with the platform separator in one place would fail to match a path split or joined with "\" elsewhere. I still need to search the project for any remaining "\" separator literals.

A test should pin down several things:
- The tab text after saving "dir<sep>name" is "name".
- A bare name with no separator is returned unchanged.
- The split gives pathn without a trailing separator.
- A saved editor path matches its project entry case-insensitively, so var_edited_date_var is updated.